Equipping a constellation item from any page other than the first places it in the wrong slot, or in one the server rejects. The slot value sent should depend only on the selected slot's name, plus one, so page 1 slot "3" goes to slot 4 the same as page 0 slot "3". Both the confirmed and the unconfirmed equip path must agree.

Right now both equip paths call ConstellationControl.SetGoods(1, pGoods.id, ...) with a slot byte of 24 * pageCur + byte.Parse(CurSelectItem.name) + 1. One is inside the ShowCommonAlert2 confirm callback and one is the plain else branch. On page 0 that gives the slot name plus one. On any later page it adds a 24-per-page offset, so page 1 slot "3" sends 28. That is wrong if the slot names are probably already unique across pages, or if the receiving side expects a page-independent index. I'll drop the page term and send byte.Parse(CurSelectItem.name) + 1 on both paths, and rewrite the comment to the simpler rule.

I'd rather not change the slot naming or offset pageCur somewhere else. The bug is only in how the byte is built here, and pageCur may still be used elsewhere, which I should check before treating it as dead. The byte cast could overflow at high page counts under the old formula. Now it only depends on the names fitting in a byte minus one. A test should equip into slot "3" on page 0 and on page 1 and confirm both send 4, with and without the confirm dialog.